When I start removing a test module in the launcher and then cancel, the launcher doesn't return to how it was. The row I picked doesn't stay selected, the module table's layout shifts, and a second controls panel can appear. Cancelling should leave everything as it was.

Removal asks for confirmation with an OkCancel MsgBox whose text names examTitle. After that the form rebuilds its table. Two things in that rebuild look non-idempotent. AdjustTablepanel2 adds a new TableLayoutPanel named "TableControls1" to Panel2 without removing the old one. The dynamicTable setup adds six column styles and the row styles on top of whatever is already there, so a reload changes the cell bounds. My fix is to remove the existing panel by key and clear ColumnStyles and RowStyles before adding them again. This is simpler than tracking whether the table was already built. The selection index radioSelectExam also seems to come back one too high after the dialog, so I step it back once the dialog returns. Why it drifts still needs a look, so I should confirm this doesn't misselect on the Ok path.

The test creates two modules and cancels both dialogs. It checks that the confirmation names the first row's title. It also checks that every dynamicTable control keeps its bounds and that exactly one "TableControls1" exists afterwards.